The dungeon tests skip the real fight. They win or lose by writing HP directly and calling ShowCombatAftermath by hand, and they even force the post-fight GUI's state. That bypasses the actual combat flow: the StartCombat button, the combat rounds, and the game's own path to the post-fight or death screen. The tests should fight for real from the pre-fight screen and confirm that the right screen appears, so regressions in the combat-to-aftermath path get caught.

Right now WinFight asserts the pre-fight screen is up, sets fighterTwo's HPNow to 0, sets the UIPostfightState to AfterBattle, calls Manager.ShowCombatAftermath, and advances half a second. LoseFight zeroes the hero's HP, then calls Manager.ShowCombatAftermath and advances half a second, without asserting the pre-fight screen or setting the UIPostfightState. None of this goes through Click("StartCombat") or the combat rounds. I want one shared helper. It sets the intended loser to 1 HP, clicks StartCombat, then advances in 0.5-second steps until either the post-fight or the death GUI is active, with a cap of 20 steps so a stuck fight can't hang the test. A monster on a deep level may strike first, so for a win I give the hero 10000 HP so the hero reliably outlasts it. Each caller then asserts the screen it expects.

Real combat now decides the hero's HP, so the level-up test can't set HPNow = 5 before the fight. That value would be overwritten by the 10000 and by the damage taken. I set it after the fight, before checking the LevelUp panel, which probably reads or restores HP. A loss also now passes through the end screen. The paired CombatTests change suggests InvOrganizerEnd resets the dead hero to full health, so the dungeon tests should not assume HP stays at or below zero after a death.